The GameObjects code doesn't build cleanly right now. Several files import namespaces that aren't needed or no longer resolve. Some call sites also use parameter names or enum members that the current APIs don't define. The game needs to compile again with behaviour unchanged, including the water pillar particle effect in this file.

This file opens with imports of LanneRia.GameObjects.Attacks and LanneRia.GameObjects.Attacks.Patterns. Nothing in it seems to need them, and if those namespaces are gone the file won't compile at all. The water pillar effect calls SimpleParticleSystem.CreateSimpleAnimatedParticle with a named argument, lighter: false. If the current signature has no parameter called lighter, that call fails too. I'll drop the two imports and the named argument and keep every positional argument exactly as it is. I'm assuming the default blend matches the non-lighter look, but I still need to check that in CreateSimpleAnimatedParticle.

The same kind of drift shows up in sibling files, and I'll fix those in this pass. One uses ySpeedMin where the name is now velYMin. Others use HorizMove.stationary instead of none, CreatureStateGen.normal instead of alive, and SpawnType.patrol where the check should be on baseAI. Some qualify types with a Projectiles. prefix. A test here is mostly a compile: the project must build, and the water pillar should still spawn at the water line offset by (64, 176) and render as before.